The touch-button scripts look up components in a roundabout way. They ask a GameObject for its own gameObject before calling GetComponent, and they cast results that are already typed. The code works, but the noise hides intent and invites copy-paste. I'd like these lookups written plainly across the project, with no change in behaviour.

In the right touch button's Start, the car comes from GameObject.FindGameObjectWithTag("Car"), which is already a GameObject. So car.gameObject just returns the same object, and the trailing "as Rigidbody" cast adds nothing after the generic GetComponent<Rigidbody>(). The same pattern appears on nitro_GO and nitroPercent_GO when fetching the GUITexture and GUIText. Their names suggest they are GameObject fields, but I still need to check the declarations. If either turned out to be a Component, GetComponent on it would still resolve against its GameObject, so dropping .gameObject stays correct either way. None of the pixelInset sizing, font scaling or the "100%" label logic changes.

I'd rather clean this up consistently than touch just this file. The left button, auto-acceleration, the banner text scripts, traffic spawning and the upgrade screen repeat the same idiom, including gameObject.SetActive on a GameObject. Nothing changes at runtime, so there is little to test. A scene smoke test is enough: the Rigidbody and nitro UI references are found and sized exactly as before.